The checkbox condition check calls ONOFF_Words for every unit inside a nested 16×16 loop. The same per-unit word arrays get rebuilt and reallocated 256 times, even though they do not change during the pass. The check should build each unit's words once per pass and still give exactly the same results, including the special handling of unit 0.

Right now the outer loop over i runs 16 times, and for each i the inner loop over i1 calls ONOFF_Words(i1). That result depends only on i1, not on i. So each unit's five words are recomputed 16 times. For i1 == 0 the result is thrown away and replaced with a fresh array holding Global_Flag, Global_Flag2 and three zeros, because unit 0 is CalteVia's GFLAG. I want to build a 16-entry table of word arrays once before the outer loop. Slot 0 holds the GFLAG array, and slots 1 through 15 come from ONOFF_Words. The inner loop then just indexes into that table.

This only holds if ONOFF_Words has no side effects and its inputs don't change during the i/i1 loops, and that still needs a check. The table is shared, so nothing in the loop body may write into w. The cond override for i1 == 0 stays where it is, because it does depend on i. The point to pin down is that the comparison results for all 16×16 pairs come out the same as before.